Resuming from the pause menu always sets AudioListener.volume back to 3, even when the player has turned sound off. Resume should restore the game sound, and the helicopter sound that pausing switched off, only while the sound setting is on. Otherwise a muted game starts making noise again.

Today the Resume branch of the pause menu sets isAdsPause, clears sliderbool, writes 0 to the "Pause" pref, and then unconditionally sets AudioListener.volume to 3. Pausing mutes the listener and, as I understand the flow, also switches heliAudio off. So after any resume the listener comes back loud whatever the player chose, yet the heli sound does not come back at all. The fix is to guard the restore with the same "SoundOn" pref. Inside that guard I set the volume to 3 and also reactivate heliAudio.

I compare with != "False" rather than == "True". That way a player who never touched the setting, where the pref is probably empty, still gets sound back. The radar line in the pause button checks == "True", so the two checks are not the same. I'm leaving that line alone. I'll update the comment at the pause button so it says volume returns only while sound is on. A test should pause with SoundOn set to "False", resume, and assert the listener volume stays 0.